On a stub board whose histogram view plots only the first 128 bins (HistogramValueNumber 128), every PAM4 and NRZ level should appear in those bins. Otherwise that board's display would silently lose levels. The tests should guarantee this alongside the existing 256-bin check.

The existing test captures a histogram on the default connected board and checks that ReadHistogramData returns 256 values with four peaks in PAM4 mode and two in NRZ. It only looks at the whole array. Nothing checks a board whose view draws a smaller window. If the stub spread levels across all 256 bins, such a board would show fewer peaks and no test would catch it. I still need to confirm that the stub reads BERT_STUB_BOARD_ID and treats 4124 as a board with HistogramValueNumber 128.

I'll extend the same test rather than add a separate fact. It can reuse Connected and Peaks and keep the PAM4/NRZ comparison in one place. I set the board id through the environment variable, connect, and capture in both modes. Then I take the first 128 values and assert four and two peaks. The variable is process-wide, so I clear it in a finally block so it can't leak into later tests. It is probably worth checking whether tests in this class run in parallel with others that connect, because they could see the override while it is set.